The grid-loading queries in TrackerBox create a command object for each query and never dispose of it. Only the data reader is closed. These handlers run again and again as the grids refresh, so the unreleased command resources pile up. Every query path should release its command once it finishes, whether it succeeds or throws.

Each of these loaders creates a command, runs a reader, and reads rows inside a try. The finally block closes the reader when it is non-null and then stops. The command is never released, so each refresh leaves one behind. The sales report loaders in another file follow the same pattern with salesData, and so does a second grid file with rdr. All of them need the same fix, so that every query path handles cleanup the same way.

I could convert each block to nested using statements. That would shift the try/catch structure and move the comments about rows read before a failure. The smaller edit is to call cmd.Dispose() in the existing finally block, right after the reader is closed. That keeps partial-row behaviour and the later AddRange and grouping restore unchanged. Disposal then happens on both success and exception. A test should check that the command is disposed even when the reader throws partway, and that rows already read still appear.